Both PerfMon classes, the one in the Algorithms namespace and Galsavel.Framework.Time.PerfMon, print a wrong nanosecond figure from PrintElapsedTimeNS once the measured time passes about two seconds. The value wraps and can come out negative. Anyone timing longer operations gets useless output. The printed value should be the true elapsed nanoseconds at any duration.

In both PerfMon classes, PrintElapsedTimeNS casts GetElapsedTimeNS() to int before printing. A signed 32-bit int tops out near 2.147 billion, which is about 2.15 seconds in nanoseconds. Any longer interval wraps, and the line "Time Elapsed: … ns" shows a wrong or negative number. The fix is to hold the value in a long in both classes. I considered printing the getter's result directly. An explicit long keeps the same shape as the existing code and still avoids the truncation. The other print methods probably deal in smaller units and should be fine, but that is worth a quick look.

The test starts both monitors, sleeps 2200 ms so it crosses the overflow point, and captures Console.Out into a StringWriter. It restores the original writer in a finally block. For each prefix ("q " and "g ") it uses a regex that accepts a leading minus sign, so a wrapped value still parses and then fails the range check. Each value must fall between 2,200,000,000 and 10,000,000,000 ns. The top bound leaves room for a slow machine.